The pig pet's unlock checks in the pet HUD code compare the navigation state against screen and section names that the screen navigation handler probably no longer uses, so the file likely fails to build. The pig check and its tutorial should work against the navigation's current names. They should fire on the wheel (roulette) or construction screen, and first leave the upper section when the player is there.

Right now both pig branches compare currentBottomGameScreen with BottomGameScreens.World. The tutorial branch also compares currentGameplayScreenSection with GameplayScreenSections.Lateral_World before calling GoToLowerScreensByButton. The navigation handler now assigns BottomGameScreens.Roulette, and the files that change alongside this one compare sections with GameplayScreenSection.Upper and Lower. So these names look stale. The old World screen corresponds to the wheel, which is Roulette, and the lateral world section corresponds to Upper. I'm mapping them that way rather than inventing new enum members or adding aliases. PetView, UpperHUDHandler and ChestPopupHandler are being moved to the same two types, and one vocabulary keeps the checks consistent.

The Construction comparison stays as it is. The order stays too: leave Upper first, then test the bottom screen, so a player looking at the upper section still gets the tutorial once they are moved down. The comment above that call still says "lateral world" and "World", so it needs a look. Other references to the old enum names elsewhere still need a look. A test should pin down three cases. The pig callback reports true on Roulette and Construction. It does not report true on other bottom screens. From Upper, the tutorial prefab loads after the move to the lower screens.